The M11Importer class has grown too large to maintain in one file. Its import logic should be split across several source files without changing behaviour. Each file should carry only the using directives it actually needs, so the code is easier to navigate and review.

M11Importer currently lives in a single class declaration. Its using block includes aliases that the catchment import code here probably no longer uses: m11unit and m11usys for the unit system, Management for control rules, and Rr for rainfall-runoff synthesis. I want to spread the class over several files, so I am marking it partial. This keeps one type and the same public surface for callers, which avoids bigger refactors such as extracting separate importer classes. Any alias a moved section still needs has to be re-declared in that section's new file. In another file I am also dropping the structure-importer aliases (BridgeInfo, CulvertInfo, GateInfo, WeirRweir and the others).

What still needs checking: every other partial declaration must sit in the same namespace, LANNOLOR.MHydro.Import.FromM11, and must not redeclare members or conflict on modifiers. After the split, each alias I remove must have no remaining reference in that file, or the build breaks. The tests that matter are a clean compile and an unchanged import result on an existing M11 setup, so that catchments, structures and boundaries all come through the same as before.